Toggling the hover setting in the analysis options has no visible effect until some other analysis setting also changes. Anything that relies on the settings signature treats a hover-only change as "no change". Changing hover on or off should be picked up like every other setting.

Signature() builds a string from enabled, showSquiggles and showInfoSquiggles, then adds each ruleSeverity entry, with keys sorted case-insensitively so dictionary order does not matter. The doc comment states outright that showHover is left out. Any consumer that compares signatures to decide whether to refresh will therefore see two configurations that differ only in showHover as identical. That is the reason flipping hover appears to do nothing.

The fix is to append showHover as a fourth "1"/"0" slot after showInfoSquiggles. I will also update the comment's example to "1;1;0;1;R1=off" and drop the exclusion note. I could instead give hover its own change check, but that splits change detection into two places, and the signature already exists to cover every setting. The new slot changes the signature format. Callers that persist signatures or compare them against fixed strings probably need a look. Tests should pin two things: that flipping showHover alone changes the signature, and that the full string matches the new example.